Several form test classes each carry their own copies of the same reflection and message-pump helpers, and the copies have drifted: some find public methods and some don't, some pump after a call and some don't. The tests should share one consistent version instead.

In TableTextReportTests I have a private Pump that calls Application.DoEvents ten times. There is also a Field that reads a non-public instance field by name, and an Invoke that calls a non-public instance method and then pumps. ViewerTests, OptionsTests and PatrickTests define near-identical copies. The differences are small but real: the ViewerTests Invoke also binds public methods, while the OptionsTests Invoke never pumps. I'll move one set into a shared static class, FormAccess, and pull it in with using static. Then every call site keeps reading Pump(), Field<T>(...) and Invoke(...) unchanged, and no test body needs editing.

The shared Invoke binds public as well as non-public methods, so this class's calls widen slightly. If a form has a public and a non-public method of the same name, GetMethod could become ambiguous. I probably have none, but the names I invoke still need a check. The System.Reflection using here may become unused. The existing tests passing unchanged is the main thing to confirm.